The SDK manager can hand a purchase off to several Android TV payment providers, including Shafa, but it has no way to start a payment through Nordevel. A Nordevel build therefore has no route from the game's purchase flow to that store's payment screen. Games need to be able to take payments there the same way they do on the other supported channels.

TSSdkManager reaches Android by getting currentActivity from com.unity3d.player.UnityPlayer and calling a named method on it. ShafaPaySDK does this with price, goods name, an int payamount and a private CP string, and forwards them to a Java method called ShafaPay. The comment there warns that payamount crosses as a Java int, so the Java side has to take an int in third place. Nordevel appears to take the same four fields, so I'm writing a sibling wrapper with the same signature that calls "NordevelPay". Following the existing per-provider pattern seems better than a generic call helper, because it keeps each channel explicit for callers.

The activity class in each Nordevel Android build needs a public NordevelPay(String, String, int, String) method. If that method is missing or its signature is wrong, AndroidJavaObject.Call fails at runtime and not at compile time. The purchase code also needs to pick this entry point for Nordevel builds. That selection still needs a check. A test on a device should show the call reaching NordevelPay with the price and amount intact, and the int staying an int.